The rules and parameter editor code is full of one-use temporaries. A colour is stored in a local and assigned on the next line. A count goes into `num` just to call ToString. A DialogResult is copied into a second variable before it is compared. A Point is built field by field from its default value. This noise makes the grid colouring, the editor enable/disable logic and the bracket highlighting harder to read and review. I want these spots written directly, with exactly the same colours, texts, labels and dialog behaviour as today.

Right now the grid-loading routines for Parameters_Grid and Commands_To_Send_Grid colour each row by first putting a Color into a local such as color, color2, color3 or color4, then assigning it to DefaultCellStyle.BackColor or ForeColor. Invalid rows get FromArgb(255, 192, 192) on black text. Valid rows get FromArgb(64, 64, 64) on white. After the loop, the count of Params_List or Periodic_Commands_List goes into `num`, and only then is it turned into the text of the total label. The same store-then-assign habit shows up in the rule result text colouring, in the editor enable/disable method, and in the bracket-matching highlight, which uses Color.Black and Color.OrangeRed.

None of these locals is ever read a second time. Color is a value type, and Color.White, Color.Black and the FromArgb calls return the same value whether or not they pass through a variable. So each pair of lines can become one direct assignment with no change in what the user sees. The count locals are the same case: Count.ToString() gives the identical string.

For the two rule-validation message boxes, dialogResult is copied into dialogResult2 and only the copy is compared with DialogResult.Cancel. I'll compare dialogResult directly. The comment explaining Retry and Cancel stays where it is, because the behaviour it describes does not change: Retry falls through and keeps the edit state, Cancel resets it. In the histogram layout method, the default Point whose X and Y are set to 0 and 50 becomes new Point(0, 50). It must stay a local, because the loop goes on to change location for each histogram. I'm only changing how it is created, not what happens to it later.

I thought about going further, for example caching this.Parameters_Grid.Rows[dataGridViewRow.Index] in a local, or pulling the repeated 64,64,64 and 255,192,192 colours into shared fields. Both would add names and change the structure. The goal here is narrower: remove the pointless temporaries, keep the calls in the same order, and evaluate each expression the same number of times. The row indexer is looked up twice today and will still be looked up twice, so nothing that grid events might observe is altered.

The edge cases are mostly about order. In the bracket highlighter, SelectionStart, SelectionLength, SelectionColor and SelectionFont must still be set in the same sequence. Setting the colour before the length would paint the wrong range. In the enable/disable method, the early return in the Enable branch must stay, or the read-only styling would overwrite the editable one. Nothing outside this file should need to change, since every touched member is a local or an existing control property. I'll still do a quick search to check that none of the removed names was referenced anywhere else.

Since this is purely a readability change, a test should confirm behaviour is the same as before. Load a parameters grid with one valid and one invalid row. The invalid row should get the pink back colour with black text. The valid row should get the dark grey back colour with white text. Total_Valid_Params_Label should show the number of valid rows. Do the same for the commands grid and Total_Valid_Commands_Label. Toggle the editor and check the colours of both text boxes in each state. Check that the rule result turns red on error and pale green otherwise. Check that choosing Cancel in either validation dialog still resets the rule editing state.